Three slot-machine problems need fixing. The extra suspense delay on the last reel fires wrongly, because the second reel is checked against a fixed line instead of the one the player chose. The chosen payline is lost between sessions while the bet is kept. Scheduled local notifications arrive at the wrong time, shifted by the device's time-zone offset. All three should behave as players expect.

In the reel-stop logic, the near-miss check looks at reel 0 through PAYLINE[_payline-1][0] but at reel 1 through PAYLINE[8][1]. This hard-coded index is an unrelated row, so the extra 20–29 ticks fire or don't fire based on the wrong symbol. I'll index both reels with _payline-1 rather than special-casing anything. In the end-of-spin save, WinAll, Bet, SpinCount and the "a|b|c" Reel string are persisted, but _payline is not. I'll store it as "Payline" next to Bet. Start, or wherever Bet is read back, still needs a look to confirm it restores Payline too, with a sensible default so older saves without the key don't land on payline 0. That matters because the code subtracts 1 from _payline.

For notifications, the delay is (scheduled_date - DateTime.UtcNow).TotalSeconds. scheduled_date is probably built from local time, so subtracting UTC skews the delay by the zone offset. That could even make it negative west of UTC. Switching to DateTime.Now keeps both sides in one clock. A test should pin down the near-miss condition for a payline other than 9, that Payline survives a save and load, and that a notification scheduled one hour ahead gets a delay of about 3600 seconds in a non-UTC zone.